In the gamepad read routine, the flag that records whether acquiring or polling the joystick failed is named `comerr`. That name is cryptic and suggests a COM error, not a failed read. Rename it so the reset-on-failure logic reads clearly, with behaviour left exactly as it is.

Right now the method starts `comerr` as true, so an exception from `Acquire` or `Poll` counts as a failed read. The flag becomes true if either call returns `IsFailure` and false otherwise. The catch block leaves it untouched. When it stays true, every button is reset to released, along with the other controls, while the stored state is kept so `GetDefaultValue` still gives the last good reading. The logic is fine. The problem is the name: "comerr" hints at COM interop errors, but the flag really means "this read did not succeed".

I'm renaming it to `readFailed` in its declaration, in both assignments and in the `if` check. It is a local, so nothing outside the method needs to change. I'm keeping the true-by-default start and the branch structure the same rather than collapsing it into one expression. That keeps the change a pure rename. Existing tests on the reset-on-failure path should pass without modification.